When a Git operation on a Zenranix-hosted project keeps failing authentication, the credentials callback keeps offering the same stored token, so the operation retries without end instead of recovering or failing. After a few failures it should try once with a freshly obtained token, then stop with an authentication error.

Right now the handler closure keeps `throttleAttempt` and `formUserName` as state. For hosted remotes it goes straight to `HandleSprintrGitAuthentication(remoteUri, isAutoTriggeredMode)` after the Windows default-auth shortcut. The Git library calls the handler again on every rejected credential. If the stored token is stale or revoked, it gets the same answer every time and nothing ends the cycle. Only returning no credentials does that, and this probably surfaces as an authentication error to the caller.

I want a bounded scheme. Each call on a hosted remote counts against `maxThrottleAttempts`. When the count is exceeded the first time, I call `ClearCredentials(remoteUri)` so the next lookup fetches a fresh token, and I reset the counter. The second time it is exceeded, I return null. Giving up immediately would turn a simple token expiry into a hard failure, so the single refresh is worth keeping. The new flag lives in the closure, so each handler instance gets its own budget.

The default-credentials path returns before the counter, so it is untouched. Non-hosted remotes skip the new check entirely. A test should call the handler repeatedly for a hosted URI. It should check that the credentials are cleared exactly once, and that the handler ends by returning null rather than looping.